When the serial scan calibration in this workflow runs longer than its 60-second wait, the workflow carries on anyway and acts on the messages and result of an unfinished calibration. A calibration that has not finished in time should be treated as a workflow failure.

Right now the code starts CalibrateScanWf and calls WaitForCompletion(60000), but it discards the return value. The comment only covers the case where calibration fails outright and sets WfResult to WorkflowFailed. If the wait times out, execution goes straight on. It copies CalWf.WfMessages, which may be incomplete, and then checks CalWf.WfResult, which may not be final yet. So a hung or slow calibration can pass through in an unknown state. The return value probably means "completed", and false probably means the timeout expired. I need to check that in WaitForCompletion.

I'll test that boolean, and on false set WfResult to WorkflowFailed and return at once. I prefer this to reading CalWf.WfResult after the timeout, because that value is not reliable while calibration is still running. I'll also update the comment so it covers the timeout case. A test should simulate a calibration that never completes and assert that WfResult is WorkflowFailed and that no later steps run. A calibration that completes successfully within the limit should still go ahead as before.